The two places in GoogleMobileAdsDemoScript that play an incentivized Vungle ad build their options dictionary under the vague name options1. Readers cannot tell what the dictionary is for. It should be renamed so its purpose is obvious, with no change to behaviour.

There are two paths that play a rewarded Vungle video. One runs in the branch that checks Vungle.isAdvertAvailable directly. The other runs when IwantVideoNow is set and an ad is available. Each builds a Dictionary<string,object>, sets "incentivized" to true and passes it to Vungle.playAdWithOptions. Both call the local options1, which suggests a numbered series that doesn't exist and says nothing about which SDK it feeds. In a script that also deals with Google Mobile Ads, a name tied to Vungle makes the intent plain.

I'll rename the variable to vungleOptions in both blocks and keep the duplication as it is. Pulling the two blocks into a shared helper would be tidier, but that goes beyond a naming cleanup. Each variable is local to its own block, so there is no clash and nothing else in the file references it. A test would only need to confirm that playAdWithOptions still gets "incentivized" set to true on both paths.